The .NET wrapper for LAN devices has no way to obtain devices, and its wrapper objects cannot be bound to native objects. A caller cannot discover gateways on the network or build a blank device to fill in. Managed code needs both to be able to do anything useful.

Today DNWLanDevice holds a pLanDevice pointer that every getter dereferences, such as getSerialNumber. Nothing in this class assigns that pointer, so a freshly constructed wrapper probably points nowhere. The configuration wrappers have the same gap. DNWTestStatusConfiguration's parameterless constructor is empty, and the IP configuration wrappers have no constructors at all. I want to give DNWLanDevice two constructors. A public parameterless one calls LanDeviceInterop.LanDevice.create() to make a blank device. An internal one adopts an existing native pointer. The internal one stays internal so that only wrapper code, such as a device search on the utilities class, can hand in raw pointers.

I am also adding an empty unsafe dummyToTriggerCompilationEngine method. Its purpose is unclear, but the IP configuration wrappers get the same method, so it keeps them consistent. Ownership is the edge case I have to get right. The search routine frees the pointer array, not the devices, so the adopted device must outlive it. A test should check that a default-constructed DNWLanDevice can call getSerialNumber without faulting. It should also check that searched devices carry their configurations.